The role-limit tests for bill and item discounts (JOBS 21) do not test what a till actually runs with. Each test writes its own limit headers, details and role rows under made-up codes, and passes role codes that no real user holds. A mistake in the limit data that the master download brings, or in how the logged-in cashier's roles are read, would still pass. The tests should log in as a real user, take that user's roles, and check the limits the download delivers. They should also cover the cash-in-drawer limit, which should warn the cashier and then let the sale go on.

Today the constructor of LimitTests opens the database through cTestUI.C_OPNxDB and sets the global state by hand: a ResourceManager on resGlobal_EN, branch and POS "T21", two decimals and "THB". C_SETxLimits then builds the bill T21DOC01 in the sale's working tables. It also deletes and reinserts rows in TCNSLimitHD, TCNSLimitDT and TCNMLimitRole: header T21B sums bill discounts T21D1 and T21D2 up to 100 for role T21R1, and header T21P holds item discount T21DP to 10 % of the line. The tests then call cLimit with "T21R1", "T21R2" or an empty role. This proves the checking logic against rows the test wrote itself. It proves nothing about the downloaded limits or about where a role string comes from.

The fix is to stop seeding limits and to run against the master data. I will replace the manual setup with cTestUI.C_PRCoLogin, which probably fills cVB with the branch, user and resources the way the sale screen gets them. I still need to check that it sets the decimal and rate settings the old code set by hand. The roles come from TCNMUsrActRole for cVB.tVB_UsrCode, joined with commas, because that is the form cLimit receives from the sale screen. Because login leaves state behind, the class becomes IDisposable and calls cTestUI.C_DELxLogin. The bill setup stays. It loses only the limit deletes and inserts, is renamed, and takes the branch from cVB.tVB_BchCode with downloaded discount code 002 in place of T21D2. I could keep seeding rows under the real codes, but that would hide the very download I want covered.

The numbers follow from the downloaded limits described in the summary comment. Header 00001 allows ADMIN 500 and CASHIER 100 of bill discounts 001 and 002. Header 00002 limits item discount 003 to 10 % of the line for ADMIN and 20 % for every role. The bill already carries 30 of discount 002. For ADMIN, 480 more makes 510 and must be refused, while 460 makes 490 and must pass. Line 1 totals 500, so ADMIN may give 50 but not 51.

The third test changes its meaning. The old "other role is free" case no longer holds, because CASHIER has its own maximum: 80 on top of 30 is over 100 and must be refused. The blank-role limit now shows through the item discount instead of an inserted row. For CASHIER, 60 passes because it is within 20 % of 500. An amount of 101 is refused with "Item discount over the limit of every role", both for CASHIER and for an empty role.

One edge case is that the first two tests now depend on the logged-in user being ADMIN and holding only that role. I will assert tC_Roles equals "ADMIN" first, so a change to the stub users fails clearly rather than through confusing limit numbers. The messages to expect now come from the downloaded rows: "Bill discount over the limit of the role" and "Item discount over the limit of the role".

I will also cover the cash limit. After cLimit.C_GETxLimitConfig loads the roles, C_CHKbShowLimitMsg on cVB.oVB_CashLimit with 6000 and the warn flag set should show exactly "Cash in the drawer over 5,000: please hand it in" and still return true. That pins down that the drawer limit warns and does not block. The formatted "5,000" in that message depends on number formatting after login, which I should confirm.